When the database moves to version 1.641, this table redeclares IdEmpleado at the configured employee-code length. Unlike its sibling tables, it leaves the existing employee codes unpadded. That leaves codes here out of step with the rest of the schema and can break matches on the employee key. The upgrade should pad the existing codes here as well.

In AddColumns1_641, IdEmpleado is redeclared as a primary-key TEXT column with Length set to CommonData.CodeLenghts.CodeLengths.EmployeeId, at CurrentVersion 1.641. The column has no AfterUpdateMethod, and the comment says the sibling tables do attach an after-update step. UpdateEmployeeCode already exists in this class. Its summary says it pads codes to 9 characters with leading zeros and that servers other than the handled ones just return true. Nothing ever calls it, because it is never wired to the column. The fix is to pass UpdateEmployeeCode as the AfterUpdateMethod, matching what the siblings probably do. Writing a separate padding routine would duplicate logic that already sits here.

The method's current signature is (string companyId, BD.IDB transaction). For it to work as the delegate, it needs a leading double version parameter. The siblings probably use that shape, but I still need to check the delegate type on DBColumn. The body can ignore version. Then I update the comment. A test should upgrade a database with a short code such as 42 and confirm it reads 000000042 afterwards. It should also check that an unsupported server still returns true.